The Satellites tab plots each satellite in view as a coloured disc. Nothing in the UI tests checks what happens when a satellite's position changes between fixes. If the map kept the old disc, users would see a satellite in a place it has left, or one satellite shown twice. I want a test where a satellite moves from one side of the sky to the other, checking that its old position is cleared and that it is still drawn somewhere. I also want the test's NMEA fixtures to carry valid checksums for any time stamp I choose, not hand-typed ones.

The fixture helper Second(time) builds one second of NMEA: GGA, GSA, two GSV sentences for eight satellites, then RMC. The GGA and RMC sentences contain the time field, yet their checksums are typed in as fixed *6F and *5C. An NMEA checksum is the XOR of every character between "$" and "*", so a fixed value can match only one time string. Any other time gives a sentence whose checksum is wrong, and the parser may drop it. For a test that needs two distinct seconds, and a hand-written GSV sentence for a single satellite, I want the checksum computed. A small helper takes the sentence body, XORs its characters, and returns it wrapped with "$", "*", two hex digits and CRLF. Second then uses it for the two time-dependent sentences. The GSA and GSV lines inside Second do not depend on time, so they can keep their literal checksums.

For the scenario I pick satellite 7. It does not appear in the GSA used list (03, 06, 12, 19, 09), so it should be drawn in the unused colour. The existing test treats Goldenrod as that colour on the map. The file holds Second("120000.00"), then a one-message GSV putting satellite 7 at elevation 70 and azimuth 000. Next come Second("120001.00") and a GSV with the same satellite at azimuth 180. Moving from north to south at the same elevation puts the two discs on opposite sides of the plot, so they cannot overlap and hide a stale disc.

The test pumps until lblStatus starts with "Of ", the same readiness signal the earlier test uses. It then renders satelliteMap1 with DrawToBitmap and collects every exact Goldenrod pixel. Next it pumps until lblClock ends with ":01", renders again into the same bitmap, and asserts that none of the recorded pixels is still Goldenrod. One thing still needs a check. The fixture's own eight satellites include unused ones in the same colour, so I need to confirm which GSV group the map is showing at each of the two pump points. If the same unused satellites sat at the same places in both frames, their pixels would wrongly fail the assertion.

Two guards keep the test honest. First, I assert the first pixel set is not empty, so a map that drew nothing cannot pass. Second, I assert Goldenrod still appears after the move, so a map that simply clears everything cannot pass either.

No production code changes. The test fixes the behaviour as it is today: a repaint replaces the previous frame and does not draw on top of it.